Printed bills come out wrong when a logo is configured. The logo bytes reach the printer before the printer reset and the leading blank lines, so the reset lands after the logo. The bill preview also shows the three raw centring control characters. The logo should print after the reset, blank lines and centring, like the rest of the bill. The preview text should carry no centring codes and must still include the header lines.

Today the header part of InvoiceText (the reset, the leading "\n" lines and ESC a 1) is only built in the string. RenderLogo(writer) writes straight into the stream, and InvoiceText goes to the writer only after the footer. So the logo bytes come before everything built earlier. The centring code is also appended whatever ShowFlag says, so preview mode returns it inside x. I need the header in the stream before the logo. I could build the logo into the string, but RenderLogo writes to the writer, so I write InvoiceText to the writer first, keep it in x and clear it, then call RenderLogo. The footer stage then has to become x = x + InvoiceText, because a plain assignment would lose the header from the preview.

For the centring code, I guard it with ShowFlag == false in both layouts. That keeps it out of preview text, probably matching how the reset is handled, though I should still confirm where the reset is added in this file. The other layout only needs that guard here, but I should check whether its logo ordering needs the same fix. The sibling report printers need the same split-write and accumulation, with printtext, CashPrint, printdata and TestPrintData. A test should check that the stream holds the reset and blank lines before the logo bytes. It should also check that the preview string in ShowFlag mode has no ESC a 1 but still starts with the header lines, followed by the body up to the footer.